RuntimeHealthChecker sets HTTP status codes as raw numbers: 500 when the runtime is faulted, 503 while it is neither started nor stopped. Replace these magic numbers with the framework's named status-code constants. Responses stay the same, but the code reads clearer and fits the wider cleanup that removes literals elsewhere.

Today the checker looks at runtime.Status. If it is Faulted, it writes 500 and "Runtime is faulted." If it is anything other than Started or Stopped, it writes 503 and the "try again" message, then returns. The numbers are correct but carry no meaning on their own. The same cleanup pass is turning string literals into named constants, such as ApiGroupNames.IdentitySettingsV1 and the CoreEntitiesIcons values. So the natural fit here is ASP.NET Core's StatusCodes.Status500InternalServerError and StatusCodes.Status503ServiceUnavailable. There is no reason to define local constants when the framework already provides them.

Behavior does not change. The constants equal 500 and 503, and the condition order and messages stay as they are. StatusCodes lives in Microsoft.AspNetCore.Http, the same namespace that provides HttpContext and WriteAsync, so the file probably needs no new using. I still need to check that it compiles. Existing tests that check the 500 and 503 responses for Faulted and for a not-yet-started runtime should pass unchanged.